The frmMain partial files carry stale and unresolved using directives, such as Alpha.Persistence and several DevExpress ViewInfo namespaces. Some also still use the old Privenex namespace. This keeps the project from building cleanly. Each file should declare only the namespaces it needs, consistently under Alpha.Contable.Complementos.

This file imports Alpha.Persistence, DevExpress.XtraBars.Ribbon.ViewInfo and DevExpress.XtraNavBar.ViewInfo. As far as I can tell nothing in it depends on them. Alpha.Persistence in particular probably points at an assembly the project no longer references, so keeping the import breaks compilation. The ViewInfo namespaces are just noise. I'm dropping all three and leaving the Ribbon, Grid, NavBar, Printing and Crystal imports alone. Before I commit, I still need to check that no type in this file resolves only through those namespaces.

The same cleanup applies across the other frmMain partials. Some also sit in Privenex.Contable.Complementos, and every partial has to share one namespace and one base type for the class to merge. I'm aligning them on Alpha and Form. Where a bare Reportes reference could now be ambiguous or unresolved, I qualify it as BO.Reportes. The test that matters is a full build with no unresolved namespaces or partial-class conflicts.